When a player picks up an already placed building, drags it, and then backs out, the building is destroyed instead of returning to its saved spot. Backing out of a move should leave a placed building where it was saved. Only an unpaid preview should be discarded.

The cancel block in Tools always does the same thing. It hides the Building mesh, clears isTarget, and restores colours with MaterColorEntity. Then it destroys the parent of UiManager._Instance.OptForObject and clears the reference. That is right for a fresh preview that was never paid for. But the same block runs when a player moves an existing building and presses Back, so the saved building disappears. ObjectControlManager already carries BuilInt and BuilPos. BuilInt == 1 marks an unpaid preview, and BuilPos holds the saved position.

So I'll branch on BuilInt. A preview keeps the Destroy call. Anything else gets its parent's localPosition set back to BuilPos. I'd rather restore the position than rebuild the object, because that keeps the rotation and any other state on the parent. The hide, colour-reset and null-out steps stay the same for both paths. I should check that BuilPos is stored in local space so localPosition is the right target. It should also be set before any drag starts. The test should place and rotate BuildD[2], drag it, press BackBtn, and assert its position equals the saved one. Buying afterwards should still work.